The upgrade screen's script has a private field that tracks which bike the player is watching rewarded videos to unlock, and its name is misspelled as "cuurentWatchIndex". The typo makes the field hard to search for and looks careless to anyone reading the video-unlock flow. Please rename it to the correct spelling everywhere it is used within the class. Behaviour must not change at all: the bike chosen when a video starts must still be the one credited when the reward comes back, and saved video counts must not be affected.

Right now the class keeps a private int, initialised to 0, that remembers which bike the player chose before the rewarded video plays. The method that launches the video plays a click sound, stores bno-1 in that field, and calls AdsManager.Instance.ShowRewardedVideo with RewardType.Unlock. Later, checkVideoUnlockButtons uses the field to index into StoreManager.VideoKeys, StoreManager.VideoCounts, vtext and StoreManager.weaponsUnlockSystem. It increments the PlayerPrefs counter, updates the "Watch N Video's to Unlock" label, and, once the stored count is at least the required count, unlocks the bike, records the old selected weapon index, selects the new one, and calls UnlockBikeNo and ConditionalBike with index+1.

The only problem is the spelling of the field's name. I'll rename it to currentWatchIndex at the declaration, at the assignment in the watch method, and at every use inside checkVideoUnlockButtons. The field is private and has no modifier, so other scripts can't reach it by name. I still want to search the whole project for the old spelling in case something touches it through reflection or a string, though that is unlikely. A plain rename is the right scope. Turning this into a parameter passed through the ad callback would be a real redesign of how AdsManager reports rewards, and that isn't what's being asked.

Persistence is the edge case that matters. Renaming a C# field doesn't touch any PlayerPrefs key, because the keys come from StoreManager.VideoKeys, weaponsUnlockSystem and selectedWeaponIndex, not from the field's name. Saved progress therefore carries over. The field isn't public or marked SerializeField, so Unity doesn't serialize it, and no scene or prefab data refers to the old name.

There's no logic to test here, only to confirm that nothing has regressed. After the change the project should compile cleanly with no leftover references to the old name. A manual check should show that watching a video for a given bike raises that bike's own counter and label, and that reaching the required count unlocks and selects that same bike.